When a letter's stored file is missing, clicking its file cell can open a different document. The partial-name search picks any file whose name merely contains the missing name, so for "7.pdf" something like "A17_notice.docx" can be opened. The last-resort search opens any file with the same extension, again without asking the user. Opening the right letter's file from its row should not quietly hand over someone else's document. Two smaller problems: looking up a dairy number shows extra, wrong rows in the grid, and right-click menus and the print dialog are never disposed.

The missing-file lookup runs in three passes. The first pass looks for an exact match. The second takes the first file whose name contains either the full name or the name without its extension. The third takes any file whose extension matches, ignoring case. The second pass is far too loose, because a short name like "7" sits inside almost anything. The third pass swaps in an unrelated file without asking, and the code after the lookup probably then keeps that path as the entry's file, so a wrong guess sticks.

For the partial pass I want to match only names the save routines would actually produce. As I understand SaveDairyFile and SaveDispatchFile, they write a yyyyMMdd_HHmmss timestamp, an underscore, the original name, an optional _N suffix when the name collides, and then the extension. I still need to confirm that in those routines before relying on it. The match will be a regex anchored at both ends, with the name and the extension passed through Regex.Escape so that dots or brackets in a letter's name are matched literally. Regex matching is case-sensitive by default, which keeps the pass as case-sensitive as it is today. If the extension is empty, the pattern just ends after the optional suffix, which is still sensible. Loosening "contains" or adding an ignore-case flag would not fix the real problem, which is substring matching.

I am keeping the extension-only pass, because it sometimes recovers a moved file. It will now show a Yes/No MessageBox that names both the missing file and the candidate, and it says the candidate will be kept as this entry's file. Any answer other than Yes clears foundFile, so control reaches the existing not-found path. The user then gets the usual "File not found" message, and the entry's path is not changed.

The dairy-number lookup fills the grid with the exact match and then sets txtSearch.Text. Setting the text raises TextChanged, and txtSearch_TextChanged then runs its substring search over five fields. For "12" that brings in "112", "120" and any entry whose subject or summary mentions 12. I will unhook the handler around the assignment and hook it back up right after. A flag checked inside the handler would also work, but unhooking keeps the change local.

The right-click menus are built fresh on every click and never disposed, so I will dispose each one when it closes. Closed can fire before an item's Click handler has run, so the dispose goes through BeginInvoke and happens after the click has been processed. This applies to both the dairy menu and the dispatch menu. PrintForm is shown with ShowDialog, and a modal form is not disposed when it closes, so I will wrap it in a using block. Its lack of an owner stays as it is.

A test should create a missing "7.pdf", a timestamped "..._A17_notice.docx" and an unrelated same-extension PDF, then click the LocalFilePath cell and answer No. It should assert that the stored path is unchanged, that the first dialog mentions the unrelated file, and that the last dialog starts with "File not found: 7.pdf". Separately, I would check that a dairy-number lookup leaves only the exact row in the grid.